Achievement calls for bombs released and theme unlocks use hard-coded placeholder ID strings scattered through the code. They should reference the project's generated Google Play Games resource constants, so the IDs live in one place and the real achievement identifiers reach the services client.

Right now StatsManager increments the two bomb achievements with literal strings such as "ACHIEVEMENT_ID_BOMBS_DROPPED_1". Once bombsDropped reaches at least 1000000, it unlocks "ACHIEVEMENT_ID_MILLION_BOMBS", and that unlock repeats on every later update. Progress does the same with literal strings for the neon, chromatic and sepia themes at levels 15, 30 and 45. These strings are invented and do not match the generated KnockOffConstants fields, which are probably the class holding the configured IDs. I could keep the literals and just fix their text, but that would copy IDs in several places, so I'll reference achievement_1000_bombs_released, achievement_10000_bombs_released, achievement_one_million_bombs_released and the three theme_unlocked fields directly. The logic, thresholds and increment amounts stay exactly as they are.

The tests assert on the dummy client log, so their expectations need updating to the constants' values. These are YOUR_ACHIEVEMENT_ID_1000_BOMBS_RELEASED and the similar names, including YOUR_ACHIEVEMENT_ID_<THEME>_THEME_UNLOCKED. Tests should pin down that one win logs both increments with 1, that a win at 999999 logs the million unlock, and that each theme level logs exactly one unlock with the right ID.